The interop wrappers for TessellatedShapeBuilderResult and MeshFromGeometryOperationResult are full of explicit (void*) casts. They appear wherever a pointer goes to validateManagedInstance, validateNativeInstance or delete. C# converts any pointer type to void* on its own, so these casts add nothing and make the ownership code harder to read. Sibling wrapper files are getting the same cleanup, so this file should match them. Behaviour, including the byte counts passed to delete, must stay exactly as it is.

In this file the getValidPtr methods for TessellatedShapeBuilderResult and MeshFromGeometryOperationResult each do the same three things. They cast m_weakPtr to void* to validate it, resolve the linked proxy, and cast the result to void* to validate it as well. The proxy disposal paths in Autodesk.Revit.Proxy.DB destruct the owned object and then call Module1.delete with a (void*) cast and a size. That size is 48 for the tessellated result and 40 for the mesh result, on both the owned branch and the branch guarded by ptr0 != null. Every one of these casts is an implicit pointer-to-void* conversion written out by hand. The compiler already does that conversion, so removing the casts cannot change which overload is chosen or what gets passed.

I am dropping only the (void*) casts. I keep the (global::ProxyLink*) cast on m_weakPtr in the GetLinkedProxy call and the typed cast on its return value. Those are not conversions to void*, and removing them might not compile or would lose the concrete type. The GC.KeepAlive(this) calls in this file already have no object cast, so nothing changes there. The size arguments 48 and 40 stay exactly as they are. They must match the native allocation, and this is a readability change only.

Other wrapper files are being tidied the same way, including delete calls and validate calls on weak pointers. I probably should check that the validate and delete overloads in Module1 take void* and that no overload takes a more specific pointer type, because that could change overload resolution once the casts are gone. No new test is needed. The existing dispose and getValidPtr paths should just build and behave identically. A quick check that creating and disposing both result types still frees memory without errors would pin that down.